The puzzle controller carries a lot of small noise that makes it harder to read and maintain. It checks the custom puzzle style by casting the style to an int and comparing it with 0. It builds zero vectors by multiplying or spelling out components. It loads the number-button texture into a throwaway local variable. It wraps integer texture sizes in redundant int casts. I want these spots written plainly and consistently so the intent is obvious at a glance, with no change to gameplay, textures, animations or saved preferences.

The controller decides whether the current puzzle is a user's own picture in three places: whether the number button is shown, where the texture is loaded from, and how the chessboard size is chosen. Each one writes `(int)MyClass.currentPuzzleStyle == 0`. The magic zero hides the meaning. It also ties the check to the enum's ordinal, so reordering the enum would quietly break all three. The loading branch still needs the int cast elsewhere, because built-in styles load from a Resources folder named by the style's number, so that cast stays.

The fix for the checks is to compare against the named enum member, `PuzzleStyle.custom`. Before I do, I need to confirm that `custom` really is the member with value 0. If it is not, the refactor changes behaviour: the number button would show for the wrong styles, the wrong texture path would be used, and the chessboard size would come from the wrong source. I considered a helper property on MyClass, but a direct enum comparison is just as readable and needs nothing new.

The vector expressions are the other repeated noise. `0f * Vector3.one` and `new Vector3(0, 0, 0)` both mean `Vector3.zero`. They appear where tiles are hidden after placement, where tiles are initialised, and in the DOMove tweens that slide bgTilePool back into place. Swapping in the constant gives identical values. The DOTween chains keep their duration, ease, delay and onComplete callbacks untouched. The upward move to (0, 3, 0) stays as an explicit vector because there is no constant for it.

The number-button texture is loaded in two places, once at startup and once when the size is cycled, and both go through a throwaway local called PuzzleButton_texture. Assigning the Resources.Load result straight to mainTexture is shorter. Dropping the extra parentheses around chessboardSize in the cycling path makes the two calls identical, which is a hint they could share a helper later. I leave that for now to keep this change purely local.

In the texture-clipping code, tex.width and tex.height are already ints. The integer arithmetic `* (11 - 1) / 11` yields an int, so the `(int)` casts on the Texture2D constructor arguments do nothing. Removing them keeps the same truncation order: multiply first, then divide. The GetPixels and SetPixels calls already use the uncast form, so all three now read the same. I deliberately leave the `11 - 1` literal alone, since naming it would go beyond tidying.

Other scripts get the same treatment. LevelControll now uses `Vector3.one`, and LoadSliderController's `1 * 1` becomes `1`. Neither affects this file. The check that matters for this file is behavioural equivalence. I want to confirm three things: the number button is visible only for the custom style, custom pictures still load from persistentDataPath, and the board-size preference still defaults to 3 and is read only in custom mode. The clipped texture dimensions should also match the old output for a few odd sizes, so any rounding difference shows up.